The interop proxy classes are hard to read. Every field accessor and method wrapper in NoGetSmsCodeBase, and in sibling proxies such as NoGetSmsCodeCN, MoveToGuideWithEffect and CheckSkillOwnedHero, writes `(Il2CppObjectBase)this` each time it passes the instance to the IL2CPP pointer helpers. That cast does nothing, because these classes already are Il2CppObjectBase instances. It makes long lines longer and hides what actually differs between accessors. I want the pointer-helper calls on `this` to read cleanly across these proxies, with exactly the same runtime behaviour.

Today every property in NoGetSmsCodeBase finds its field the same way. It takes the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull, adds the offset from il2cpp_field_get_offset, then reads or writes through that address. This holds for the string defalutMobile, the object references responseHandler and btnReqSmsCode, the boxed Nullable smsCodeUseScene, and the byte-backed bool autoFillMode. The method wrappers OnBtnNoGetSMSClick, OnConfirm and OnCancle first call Il2CppObjectBaseToPtrNotNull on its own, so a proxy with no native object throws. They then pass the instance pointer to il2cpp_runtime_invoke. The first two resolve the method through il2cpp_object_get_virtual_method, using Il2CppObjectBaseToPtr(this). In every one of these places `this` is written with an explicit cast, `(Il2CppObjectBase)this`.

That cast is an upcast. NoGetSmsCodeBase derives from Il2CppSystem.Object, which is probably itself an Il2CppObjectBase subclass, so C# converts `this` implicitly. The cast does not change which object is passed or how the helper treats it. It only adds noise to lines that are already very long. The parts a reader needs, the field handle or method handle, get harder to pick out.

My plan is to drop the cast wherever `this` goes to Il2CppObjectBaseToPtrNotNull or Il2CppObjectBaseToPtr, and leave everything else alone. That covers the field address computation, the guard call, the virtual-method lookup and the instance argument. The offset arithmetic, the pointer reads and writes, string conversion, boxing and exception propagation all stay as they are. I'm deliberately leaving the setters' `(Il2CppObjectBase)(object)value` in place. That is a different expression on a different variable, and its static type may not convert implicitly. Widening this cleanup to cover it would need separate checking, so it is out of scope. I'm also not pulling the repeated address computation into a helper. That would be a bigger structural change across many proxies, while the goal here is only to make the existing lines read better.

One thing I have to confirm before relying on this is overload resolution. If Il2CppObjectBaseToPtrNotNull or Il2CppObjectBaseToPtr has overloads taking other parameter types, removing the cast could bind `this` to a different overload. I expect each takes a single Il2CppObjectBase parameter, but I'll check the helper's signatures rather than assume. Nullness doesn't change anything: `this` is never null inside an instance member, so the NotNull helper only fails when the proxy wraps a zero pointer, exactly as before.

The same pattern appears in the other proxies. NoGetSmsCodeCN uses it for the ifMobile field and its method wrappers. MoveToGuideWithEffect uses it for PlayerID, TargetPos, mep and RegPre, where it sits inside an extra `(byte*)(void*)` and an `(int)` offset cast that I'm not touching. CheckSkillOwnedHero uses it in the summary getter and setter. Those files get the same treatment so the proxies stay consistent. Further proxy classes probably need it too, so I'll search for the cast pattern across the project instead of fixing files one by one.

The change should compile to the same calls, so a test needs to confirm that behaviour is unchanged rather than add anything new. It should show that reading and writing autoFillMode, defalutMobile and the reference fields on a live proxy still round-trip through native memory. It should show that OnBtnNoGetSMSClick and OnConfirm still dispatch to a native override, and that OnCancle still calls its method directly. It should also show that a proxy wrapping a zero pointer still throws from Il2CppObjectBaseToPtrNotNull before any invoke happens. A build with no new overload-ambiguity errors is the first check.